The achievement popup shows the achievement's internal identifier as its title, not a readable name. When a player opens an achievement, the heading should be its display name in words (for example "First hand"), with the description still shown underneath.

UIDialogAchievement builds its window through UIDialogNotificationContent.Create. The title slot sits right after the localized "ACHIEVEMENT" header and the null argument, and today it gets _Achievement.DefName. That is the definition key, so players see an internal id rather than a name. The description already comes from _Achievement.Descr, which is why the popup reads half right. The fix is to pass _Achievement.Name in that title slot and leave everything else alone: the cyan banner, the prefetched icon, the OK button, and the second button that calls PlayIn with the GameID and then closes.

I'm not building a translation lookup from DefName. The achievement object probably already carries a resolved Name, the same way it carries Descr, so using that keeps the title and the description from the same source. I still need to check how Name gets filled and whether it can ever be empty. The profile test should press achievement_0's button, wait for "First hand" to appear, and check that "Play your first hand" shows too, so the title and description are both tested.